The input blocker's API is being renamed so its names say what they do. The loading screen controller still calls the old setter and still imports a string-table namespace it no longer needs. Update it so it builds against the renamed API and behaves exactly as it does now.

Today LoadingScreenController blocks input in Show and unblocks it in Hide through InputBlocker.SetBlocked. On the hide side this happens inside the branch that deactivates the screen object and resets BackgroundOpacity to _defaultOpacity. The InputBlockerService interface is gaining IsInputBlocked and SetInputBlocked, so the plan is to call SetInputBlocked(true) and SetInputBlocked(false) at those same two points. I am not adding a wrapper or keeping an alias for the old name, because that would leave two names for one operation. The _openCount handling stays as it is, so nested Show and Hide calls still only unblock when the screen actually hides.

The Generic.StringTable using appears unused here, so I am removing it. I still need to check that nothing else in the file depends on it. Other callers of SetBlocked probably need the same rename. A test should confirm that input stays blocked until the final Hide and is unblocked after it.